When opening the graph window for a project fails, the exception is silently swallowed and no window appears, so the user gets no explanation. Report the failure through the usual error channel instead. Also stop leaking the Process handles used to launch external programs and the model.

The method that builds a Form1 for the project, calls doPlotting and shows the form has a bare catch(Exception){} around all of it. Any failure, whether from the constructor, the plotting or Show, simply vanishes, and the user sees no graph and no message. I'll catch the exception as ex and pass ex.Message to sendErrorOrWarning with bassMessage.procedure.errorReport, the same reporting path used elsewhere. I'll update the comment so it says the exception is reported and not swallowed. The ignored doPlotting result stays as it is.

Separately, the two places that start a Process never release it. The fire-and-forget launcher only calls Start, and the model runner calls WaitForExit and then drops the object. Calling Close after Start in the first and after WaitForExit in the second frees the handles. Close does not kill the child, so the launched program keeps running. A test could make Form1 throw and check that an errorReport message is recorded.